The bank-enquiry model has two problems. Its string serialization writes the DatePosted, CreatedOn and UpdatedOn fields as bare, culture-dependent text with no quotes, so the result is not valid, parseable data and varies with the server's locale. The helpers that build the paging and row-navigation stored-procedure calls (page, first, last, previous, next) leave their final quoted argument unclosed, so the SQL they produce is malformed. Dates should come out as quoted, locale-independent values, and every generated exec statement should be well-formed.

Right now the object-literal builder emits each nullable date as `'DatePosted':` followed by `DatePosted.ToString()`. That calls the default, current-culture ToString on the nullable. Two things go wrong with that. The value is not wrapped in quotes, so any reader that expects a string literal fails on the spaces, slashes and colons of a typical date-time. The format also follows the thread's culture, so a server in one locale writes day/month and another writes month/day. CreatedOn and UpdatedOn have the same pattern. The null branches already write `null` correctly, and the neighbouring fields already quote string values, for example SysRef and IsDeleted. So the date fields are the odd ones out.

I'll make each non-null date a quoted literal built from `.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`, with a trailing `Z`. InvariantCulture is already used elsewhere in this file for the numeric paging arguments, so this follows local convention. I could emit a full ISO timestamp, but I'm keeping the same date-only shape for all three fields so they agree with each other. Whatever consumes this probably treats these as calendar dates. The time component is dropped on purpose. That is worth remembering for CreatedOn and UpdatedOn, where two values on the same day will now serialize identically. The `Z` suffix marks the value as UTC, but no conversion is done, so a non-UTC value just has its date part labelled Z. I'm leaving that alone here. The null checks stay as they are, so the `null` output for missing dates doesn't change.

The second problem is in the SQL-string helpers: the paging builder and RowFirst, RowLast, RowPrevious and RowNext. Every argument before the last one, apart from `search`, opens with `'` and closes with `"'"`. The final one, `'PageSize=`, `'first=`, `'last=`, `'previous=` or `'next=`, opens a quote and then ends right after the number. The exec statement therefore ends inside an unterminated string, and SQL Server will reject it. The cause is plainly a missing closing quote on the last concatenation. The fix is to append `"'"` after the id or pageSize in each of the five methods. The quote stays at the end of the expression instead of moving into a shared helper. That keeps the shape identical to the `SysUserEntryID` and `SysSessionId` lines above, so all the argument lines read the same way.

The `search` argument goes through `Utils.valNull` and is untouched. I'm not changing how it quotes or escapes, and I'd need to check that helper separately if search values ever misbehave. The procedure name comes from `WsRmtBankEnquiryIn.SysDataSP` and the session values from `Utils.GetSessionValue`; neither changes.

Nothing else in this file needs to change. Sibling model classes were probably generated from the same template, though, and may have the same two defects. Those are worth a look, but that is outside this change. Any client code that parsed the old unquoted date output would also need checking, though it probably never worked reliably.

For tests, I'd serialize an instance with each date set and confirm the output contains `'DatePosted':'YYYY-MM-DDZ'` regardless of the current culture. Running under a culture such as de-DE or en-US should give identical text. Null dates should still produce `'DatePosted':null,`. For the SQL helpers, each generated string should have balanced single quotes and end with the id or page size followed by a closing quote. Ideally an integration test would execute RowNext and the paging call against the procedure to show that they parse.